In the preferences dialog, a fractional value typed into one of the numeric boxes (grid size, offset or auto-save interval) is stored truncated rather than as the whole number the box shows. Typing 12.7 for the domain diagram grid size, for example, shows 13 but saves 12. Users should get exactly the integer they see in the box once they accept the dialog. This matters for all five numeric settings, covering both diagram types and the auto-save interval.

When the dialog is accepted, it copies each NumericUpDown into the configuration with a plain (int) cast on Value. This applies to iDTamRejilla, iDDesplazamiento, iCUTamRejilla, iCUDesplazamiento and iIntervaloAutoGuardado. Value is a decimal and can hold a fraction that the user typed or that was set in code. The box displays it with no decimals, so the text is rounded, but the cast truncates toward zero. The stored number and the displayed number therefore disagree.

I will round explicitly at each of the five sites rather than change how the controls display their values. I want MidpointRounding.AwayFromZero, not the default banker's rounding. Decimal formatting in the box probably rounds halves away from zero, so 12.5 shows as 13. Math.Round with the default mode would give 12, which brings the mismatch back at exact halves. The comments in this code say the control bounds set the minimum of 1 for the grid and offset values. They also say the interval runs from 1 to 35791 minutes so that minutes times 60000 still fits in an int. Rounding a value that already sits inside those bounds cannot push it below 1 or above an integer maximum, so those guarantees still hold. I should still check the Designer to confirm which controls are involved and that their Minimum and Maximum really are integers.

The test should open the dialog and set nudDTamRejilla.Value to 12.7. It should then click btnAceptar and assert that the saved iDTamRejilla equals the control's Text. Comparing against Text, not a hard-coded 13, ties the test to what the user actually sees.